When GetPerformanceCounters is asked for several alarm conditions at once, for example CPU and memory, the caller gets back only the data for the last condition. I want a single metric result that carries the series for every requested counter. Callers that check several counters together should not lose data without any warning.

In both wrapper implementations, GetPerformanceCounters loops over the condition dictionary and calls GetPerformanceCounter for each entry, passing pemb by ref. Every call overwrites pemb, so only the last condition's result reaches the caller. One wrapper even has a comment saying so. An unknown condition still returns a code other than 1 early, and that behaviour should stay. My fix keeps the first PerfEntityMetric in a local variable and appends each later PerfEntityMetric's value series to it, treating a null value as an empty array. Then I point pemb back at the combined object. If a call returns some other PerfEntityMetricBase type, I let it replace pemb as it does now. Merging the series of unrelated types makes no sense. Both wrappers need the same loop change and a using for System.Linq.

In the test, I request CPU and MEM in one call and expect a return of 1. I also expect the cast PerfEntityMetric to hold series for two distinct counter ids. The existing check that an invalid condition returns -1 stays.